The item record's key-flag properties (cancel, refund, store coupon, manufacturer coupon, deposit, and store coupon created by coupon multiplier) each test field 6 against a hard-coded number. The numbers mix decimal and hex and give no hint which indicator bit they mean, so reviewers cannot easily check them against the tlog layout. They can also drift from the named indicator definitions. Each property should refer to its indicator by name, with exactly the same results as today.

Each of these getters unpacks field 6, parses the digits as a decimal ushort, ands the result with a literal mask and returns whether anything is left. The masks are written in mixed styles: 128 for CancelKeyPressed, then 0x0040, 0x0020, 0x0010 and 0x0008 for the refund, store coupon, manufacturer coupon and deposit keys, and 0x400 for StoreCouponCreatedByCouponMultiplier. Nothing links these numbers to the indicator definitions, so a wrong bit would pass review unnoticed. The project probably already has an ItemIndicat2Enum that names these bits, and the properties should use it rather than repeat its values.

My plan is to cast the matching ItemIndicat2Enum member to int in each getter and leave the rest alone: the parse, the Unpack call, the field index and the non-zero test all stay. I am keeping the existing structure rather than moving the repeated parse into a shared helper or using HasFlag. Either would widen the change and could alter behaviour, and the goal here is only to name the masks. The cast also keeps the and operation on ints, exactly as it is now.

The main risk is that an enum member's value differs from the literal it replaces. Before switching, I need to confirm that CancelKeyPressed is 128 (0x80), RefundKeyPressed 0x40, StoreCouponKeyPressed 0x20, ManufacturerCouponKeyPressed 0x10, DepositKeyPressed 0x08, and StoreCouponCreatedByCouponMultiplier 0x400. If any differs, these flags silently change meaning. A test should feed field-6 values with each single bit set, plus zero and all bits set, and check that every property returns what the old literals gave.